The ECS storage calculation stops with "La production ECS … ne peut pas fournir l'énergie requise" once more than 24 hours with carried-over energy have piled up since initialisation, even when they are scattered across the run. A system that only lags now and then fails a whole year's calculation. The error should fire only when the deficit persists for more than 24 hours in a row.

Right now Nbh_report goes up whenever Qw_sto_unit_report_h_moins_1 is above 0.1, and the comment says it is reset to zero only in Initialise_Ballon_Stockage. The Nbh_report > 24 check therefore compares a running total over the whole simulation against a limit meant for a persistent shortfall. On a long run, isolated hours with a small leftover eventually add up, and an adequately sized system gets rejected. The fix is an else branch that sets Nbh_report back to zero whenever an hour starts without a leftover above 0.1. That makes the counter a run length, and the threshold and the message stay as they are. I am not changing the limit or adding a separate counter, because a reset is the least intrusive way to get the intended meaning. I am also rewriting the comment to describe the consecutive count.

The same counter logic shows up in other ECS generator classes, so they need the same else branch and comment change. Otherwise the engines would disagree on when to fail. Tests should cover three cases. First, 24 consecutive hours with a leftover above 0.1 must not throw, and the 25th must. Second, a single hour at or below 0.1 in the middle restarts the count. Third, many scattered carry-over hours adding up to more than 24 over the run no longer throw.